When a capture filename already ends in the format's extension but in different letter case (for example "Map.PNG" with format "png"), the extension is not recognised. The file comes out with a doubled extension, and the timestamp lands between the two. The existing extension should be recognised regardless of case, and the user's casing kept.

Right now the code checks `filename.EndsWith("." + format)`, which compares with case. So "Map.PNG" with format "png" fails the check. The timestamp is then added and "." + format is appended, giving something like "Map.PNG_20240101-120000.png". The check also uses `Replace`, which strips every occurrence of ".png" anywhere in the name, not just the one at the end. A name like "a.png.backup.png" would lose its middle part too.

I'll compare with StringComparison.OrdinalIgnoreCase. When it matches, I'll take the real trailing characters as the extension, so the user's casing survives, and cut only that suffix with Remove. When there is no match, the extension stays "." + format in the format's own case, as before. The timestamp still goes before the extension. Tests should cover a mixed-case suffix with and without a timestamp, a name with the extension repeated inside it, and a name with no extension. The using for System probably already covers StringComparison, since DateTime is used here, but that needs a quick look.